The numbered-cell renderer still uses the old abbreviated triangle names (top-left, top-right, bottom-left, bottom-right) for the cell kinds stored in a level file. Those kinds are now defined with clearer left/right, top/bottom triangle names, so the renderer no longer matches them and the build breaks. Each of the four triangle kinds should again produce its proper triangle cell, carrying its number as before. Bricks and extra-ball cells should be unaffected, so saved levels load and draw as they did.

In `VistorGenerateNumberdCellHelper`, the static `_type_to_cell_data` dictionary maps each `BBSCellType` to a prefab from `DataCenter.Instance.CellGameObjDict`. `createGameObjectAndAddIt` then switches on the type. Brick and the four triangle kinds share one branch, which builds a `NumberdCellItem` from the template's `IMBNumberedCell` and `data.number`. Both places refer to `BBSCellType.TRTL`, `TRTR`, `TRBL` and `TRBR`. The level-file enum now declares `TRIANGLE_LT`, `TRIANGLE_RT`, `TRIANGLE_LB` and `TRIANGLE_RB`, so those references no longer resolve.

I'll rename the `BBSCellType` side only. `CellsItemType`, the board and builder enum, keeps `TRTL`, `TRTR`, `TRBL` and `TRBR`, and `CellGameObjDict` is keyed by it, so the prefab lookups stay as they are. The mapping has to swap the word order correctly. TRTL means top-left, so it pairs with TRIANGLE_LT. TRTR pairs with TRIANGLE_RT, TRBL with TRIANGLE_LB, and TRBR with TRIANGLE_RB. Getting one of these crossed would compile fine but draw a wrongly oriented triangle. That is the real risk, so I'll check each pair by hand rather than rely on the compiler. The switch keeps the same grouping, so all four triangles still fall through to the numbered-cell branch with brick, and `MORE_BALLS` stays as it is.

Other code that names the old `BBSCellType` members still needs updating too. That probably includes the level loader and the builder's conversion between the two enums. If level files store the enum as an integer, I should also confirm the triangles' positions in the new declaration match what existing files expect. A test should load a level containing each triangle kind and check that the prefab chosen for each is the matching `CellsItemType` triangle. It should also check that the resulting item is a `NumberdCellItem` carrying the stored number.